Fetching a folder's structure ignores the caller's permissions. It returns the whole subtree, including items the user has no right to see, and it succeeds even for a user who has no access to the repository at all. Folder-structure requests should respect the user's rights. Hidden items should be left out. A folder the user cannot view should be reported as not found. A user who cannot reach the repository should be refused. The web pages that list folders should show each signed-in user only what they may see.

Right now GetRepositoryFolderDelta loads the repository tree through TreeManager.GetRepository. It returns InvalidRepository if the tree is missing and then builds the delta with a filter that accepts every object. The nUserID parameter is never used. The two web callers pass 0, so their folder lists are not tied to anyone. My plan is to go through LoadUserRights, which gives back both the tree and the user's security rights and already returns a failure code when the user may not reach the repository. I'll pass that code straight through. Then I'll use CanView twice. On the requested folder, a failure returns ObjectNotFound rather than a distinct denial, so a hidden folder looks the same as one that doesn't exist. I'll also use it as the filter handed to FolderDelta, so hidden children are dropped.

One edge case is the older-version branch, which reloads the tree at an earlier revision. The filter should still check against the current tree and rights, so that historic views follow today's permissions. That needs a look to confirm that objects from the older tree resolve correctly through CanView on the current tree. The two UI callers must pass the session user ID instead of 0. A test should set up a hidden subfolder. It should check that a restricted user sees only the visible file under $/open, and that asking for the hidden folder directly faults with 1013.